When a product has classifications without a defined Linha/Grade, the grade screen shows the warning but then keeps going and tries to build the grade anyway. Separately, editing a grid row can read the "linha" of the wrong row, so the wrong variants get updated.

In the load path, when some classifications lack Linha/Grade, the code shows a MessageBox and calls simpleButton2.PerformClick(), probably to close or cancel. But execution then falls through and queries modelo.produto and carries on with generation, working on incomplete data. Returning right after the click stops that. A test should check that nothing past the message runs for such a product.

In the cell-edit handler, the code takes e.RowHandle, which is a view row handle, and passes it to GetListSourceRowCellValue. That method expects a data-source index. Once the grid is sorted, filtered or grouped, the two differ, so "linha" comes from another row. The classificacoes query then filters by the wrong line. GetRowCellValue takes the row handle directly, so I use it rather than converting handles. A test should sort the grid, edit a row, and confirm that only that row's linha variants change.